When controls are selected, the command presentation context offers no shared way to present editing of their control design. Loading a control style's settings or render data through the ControlDesignCommandProvider commands has to be wired up separately wherever it is wanted, so it is easy to leave out or do inconsistently. Any caller building a command context for selected controls should be able to get this design editing in one consistent step.

ControlDesignHelpers today only helps find a UIModel's control design. Nothing in it adds the design commands to a command context. ControlDesignCommandProvider already defines LoadSettingsCommand and LoadRenderDataCommand, so each place that builds a configuration pane or context for selected controls would otherwise have to add both commands itself. Shapes get a similar entry point that opens the paths shell group, so a matching helper for control design fits how panes are assembled.

I am adding a static method that takes an ICommandPresentationContext and adds the two load commands to whatever group is current. I am not opening a group of its own, unlike the shape helper. Callers decide where the commands go, and the doc comment says the current group is used. The order is fixed: settings first, then render data. Callers that build selection content still need to be pointed at the new helper. A test should check that both commands are added to the context's current group, in that order.